Pressing Enter in a dialog with a bad field, such as a non-numeric altitude in the body dialog, takes the whole app down under Mono. Clicking OK instead already shows the error and leaves the dialog open. Enter should do the same: show the message, keep the dialog open, and keep every window up.

Main hooks Application.ThreadException to show a MessageBox. That covers a throwing OK handler when the button is clicked. When Enter is pressed, the form's ProcessDialogKey clicks the AcceptButton, and the handler runs inside that path. Under Mono an exception from there never reaches ThreadException, so it goes unhandled and every window closes. The fix belongs at ProcessDialogKey. I add a helper in Program that runs the base call, catches the exception, passes it to Application.OnThreadException, and reports the key as handled. Each dialog, and the form with the t1/t2 HA labels, then overrides ProcessDialogKey and delegates to this helper. Wrapping every OK handler in its own try/catch would also work, but that repeats itself and would miss Clear or any other AcceptButton.

For the test, I add Forms.Enter to the helpers, which calls ProcessDialogKey(Keys.Enter) through reflection. The AcceptButton only clicks on a form that is shown, so the test calls Show() first. It types "x" into altDegBox and presses Enter. It then asserts that Enter returns true, that the handler recorded a FormatException, and that DialogResult stays None. The handler is detached in a finally block around the Enter call, so a failing Enter cannot leak it into other tests.